Settings this utility reads and writes for the PreAutovenda (DraneTia) app end up under the "TI - Tecnologia Informatica" registry root, but the app keeps its keys, including its database folder, under "TI - PrileDex". As a result our code and the app see different values: configuration written here is invisible to the app, and what the app stores is never read back. The picking, config and licence registry locations used here should point at the same root the app uses, so both sides share one set of values.

Right now KEY_FULLLICENSE, KEY_FULLPICKING and KEY_FULLCONFIG are all built from KEY_HKCU, KEY_SOFTWARE and KEY_TI, so every full path lands under HKEY_CURRENT_USER\Software\TI - Tecnologia Informatica. The PreAutovenda app stores its own keys, the database folder among them, under "TI - PrileDex" instead, so the two sides never meet. The cause is just the wrong root segment in these composed constants.

I prefer adding a separate constant for the app's root over rewriting KEY_TI itself. KEY_TI may still be used elsewhere for keys that legitimately belong under the company root, and changing its meaning would silently move those too; that needs a look across the class before I decide whether KEY_TI remains in use at all. With a dedicated constant documented as the PreAutovenda root, the three full paths switch over while anything else built on KEY_TI keeps its current location.

The existing comment warns that most properties build KEY_FULLPICKING + "\\" + KEY_CONFIG inline and that this must stay identical to KEY_FULLCONFIG, or values split across two keys. Because both forms derive from the same new root, they stay consistent, but I still need to check for any property that concatenates KEY_TI or a literal hive path directly, since those would keep pointing at the old root. Values already written under the old location will probably not be picked up afterwards; whether to migrate them is a separate question. A test should pin that KEY_FULLCONFIG equals KEY_FULLPICKING + "\\" + KEY_CONFIG and that all three full paths begin with HKEY_CURRENT_USER\Software\TI - PrileDex.